When a shrink animation finishes, its adorner is taken off the layer, but the finished entry stays in shrinkStoryBoard for good. The collection keeps growing as entries leave, and each later completion scans and tries to remove adorners that are already gone. Finished entries should leave the collection once their adorner is removed, so it holds only animations that are still running.

Right now the completion handler filters shrinkStoryBoard for entries whose clock state is Filling or Stopped and removes each one's Item2 adorner from layer. Nothing ever takes those tuples out of shrinkStoryBoard, though the old comment admits they stay. So the list grows without bound. Every later completion also calls layer.Remove again on adorners that are already detached. If that throws, the surrounding catch probably swallows it, and any entries after it in the loop would then not be processed.

I'll turn the filtered sequence into a list before acting on it. That gives me a snapshot, so I am not enumerating a lazy Where over shrinkStoryBoard while changing it. After the adorners are removed, I'll call RemoveAll on shrinkStoryBoard for entries in that snapshot. Entries that are still running are not Filling or Stopped, so they stay. I'll update the comment to match. In the column-menu handler I'll also reword the comment about Tag matching: the menu's Tags such as "ThumbNail" and "gps" are meant to be the enum names. Whether every Tag really matches a LrdDetailColumnID name still needs a look. A test should finish several overlapping shrink animations and check that their adorners are gone from the layer, shrinkStoryBoard is empty, and a still-running entry remains.